Two problems in the diagnostics snapshot and fast-record readout. First, when a snapshot fails partway with an exception, the application stays on a ";" CSV delimiter and de-DE culture, so later exports and number formatting come out wrong until restart. The user's delimiter and culture should always come back when the snapshot ends, however it ends. Second, the fast-record readout loops over the register count rather than the device's actual record list. It can run past the record table or decode fields beyond the bytes received. Only records that exist and lie inside the reply should be shown.

In the fast-record readout, `num` does two jobs. It sets the register count written into `sendBuf[5]` as `num * 2`, and the expected reply length `3 + 4 * num + 2`. It is also the upper bound of the loop that walks `fastRecordStruct[k]`. For RHE2_Plus it becomes 21 and for RHE2X/RHE4X 19, while the record tables are sized by `fastRecordSizeRHE16`, `fastRecordSizeRHE2_Plus` and `fastRecordSizeRHE2X`. Those are different quantities. The loop can index past the record table, or decode a record whose `recordOffset` points beyond the `4 * num` bytes the device returned.

I'll keep a separate record count chosen alongside `num` for each variant. The loop will stop at that count, and it will also stop at the first record whose offset reaches `4 * num`. I am assuming the records are ordered by offset, which probably holds but needs a quick look at how `fastRecordStruct` is filled. A test should check each variant: the number of lines produced never exceeds the variant's record size, and no offset at or beyond `4 * num` gets decoded.

In the snapshot, the code saves `Settings.csv_delimiter`, `Settings.csv_culture` and the thread culture, then forces ";" and de-DE. It restores them only after the `finished:` label inside the try. The goto on a read failure reaches that label. An exception does not, so the outer catch leaves the forced values in place for the rest of the session. The fix is to move the restore into the existing `finally`, next to the `sw` dispose.

For the finally block to compile, `tempDelimiter`, `tempCulture` and `csvCulture` must be definitely assigned. I'll initialise them at their declarations with the current values, which also makes the restore a no-op if the failure comes before the overrides. `progressStop()` and `sw.Close()` stay at the label, and the finally keeps its null check on `sw`. The comments need updating so they no longer say the restore happens at the label. A test should force an exception partway through the snapshot, then assert that the delimiter, `Settings.csv_culture` and the thread culture all match their values from before the snapshot.